A host whose report zip holds an ermer tar without cfgchk.htm, followed by other entries such as mps or winmsd, does not get the Replication Manager advisory in HostBasedInfo. It should, so users know Config Checker is missing on that host.

Today the advisory is set right after a new HostDTO is created, before the Unix ifconfig, mps, winmsd and HBA reports are parsed. The entry scan elsewhere also resets HostBased to -1 for every zip entry, so only the last entry decides. When the ermer tar comes before the mps and winmsd entries, the value of 1 is lost. I am dropping that per-entry reset in the other file, so HostBased stays -1 unless the ermer tar is met: 1 for host-based, 2 when cfgchk.htm was found.

That alone is probably not enough here. The check reads HostBased before the reports run, and those reports are probably where the host is identified by name. So I am moving the HostBased == 1 check after the HBA attributes handling and just before HostFileNameFromCollection is set. The message text stays the same, and a value of 2 still adds nothing. A test should rename cfgchk.htm inside an ermer tar that comes before later entries, then check that WIN01's HostBasedInfo starts with the advisory.